The company/list summary grid fills and formats its columns with bare numbers (1 for the expand image, 2 for the name, up to 10 for the total), while a few spots already use named columns. Because of this mix, adding, removing or reordering a column means hunting down every number by hand, and one missed spot puts data under the wrong header. I want every reference to these columns to go through one consistent naming, so the layout can change in one place. What the grid shows and how it is formatted today must stay exactly the same.

Right now `AddFile` writes each company's header row and one row per list into `grid1` using literal column indices. The image goes in column 1, names in column 2, the finished date in 3, then processed, updated, conflicts, good, bad, accuracy and total in columns 4 through 10. The header setup does the same: it merges row 1 across 3 to 6 for "Last Sync" and across 7 to 10 for "Overall Stats", writes row 2 captions, sizes and locks the image column, and autofits the rest. A few lines already use `TotalCol` and `ImgCol`, so the file is half converted. For example, the "Total" caption and its autofit go through `TotalCol`, but the totals themselves are written to literal 10.

That inconsistency is the real problem. If `TotalCol` ever moves, the caption moves with it but the data does not. The same applies to `ImgCol` and its `Locked` flag against the literal width of column 1. Any column change today means editing many scattered numbers and trusting that none is missed.

I plan to route every column reference through the named identifiers the file already leans on: `ImgCol`, `ListNameCol`, `FinishedDateCol`, `ProcessedCol`, `UpdatedCol`, `ConflictsCol`, `GoodCol`, `BadCol`, `AccuracyCol` and `TotalCol`. I still need to confirm each is declared with the value that matches the literal it replaces (1 through 10 in that order), so the rendered grid is unchanged. I prefer this over introducing an enum or a column descriptor table. Those would fit a redesign, but the code already reads `grid1.Cell(row, TotalCol)` in places, and matching that style keeps the change mechanical and easy to review.

Some numbers must stay literal. Column 0 is the hidden column where `AddFile` stores the list count and which the setup hides. It is a different kind of column, and I'll leave it alone. The row arguments 1 and 2 in the header setup are rows, not columns, so they also stay. The merges are a subtle point. `Range(1, FinishedDateCol, 1, ConflictsCol)` and `Range(1, GoodCol, 1, TotalCol)` only produce the right group headers as long as those columns stay contiguous and in that order. Naming the columns does not remove that assumption, so anyone reordering must keep each group together. The image range runs from row 1 to `grid1.Rows - 1` in a single column, and it is unaffected apart from the naming.

Beyond this method and the header setup, I should search the rest of the file, and probably any event handlers for expanding or collapsing rows, for remaining literal column indices such as click checks against column 1. Otherwise the conversion stays partial. The comments about the accuracy math, 92.5 becoming 0.925 and 300 items with 30 bad giving 90 %, describe behavior that does not change.

A test should load a known company with several lists and check the grid. Each header caption should sit over the column holding the matching value. The company row should carry the summed processed, updated, conflicts, good, bad and total figures, plus the max report date. The company accuracy should come from the counts rather than an average. Ideally the test also compares the cell contents cell by cell with the grid as it renders today, to show the naming changed nothing visible.